The invalid-setting check for operator-panel button assignments ("エリア放送" with "音源カテゴリ毎の出力ゾーン") pulls its events with `UnitType.Single`. The sibling checks use other filters: `VX3000` for remote-controller events and `TX_200` for another area check. Because of this mismatch, this check probably looks at the wrong set of control-input events and can fail to flag an analog input that is not set to reach the output unit's network area.

All of these area checks should read the events of VX units. A cross-area assignment that is not enabled for unicast to the target area should then be reported consistently.

This check collects `ControlInputEvent/Content` elements from `this.Vxd.XVXEvent(UnitType.Single)` and keeps only analog-in sources. It looks up the output unit's network area through `rmNetAreaIdMap`, which is built from `XVX3000Unit()` with a default of `AppConst.DefNetworkArea`. If the source's analog input is `ForUnicast == Use.Use` and enabled for that area byte, the item passes; otherwise it is recorded. The logic itself looks right. What is questionable is the event source. The sibling checks ask `XVXEvent` for `Single`, `VX3000` and `TX_200` respectively, although every one of them compares VX unit IDs against `XVX3000Unit()` and indexes `Vxd.Vxd.Vx`. That makes `UnitType.VX` the filter that matches what the code actually consumes. I will switch this file and the sibling checks to it together, so they agree on which events they scan.

At the same time, every bare `Utility.ToMap` and `Utility.ToValue` call needs to become `DataClass.Utility`. Unqualified `Utility` probably resolves ambiguously, or to a different type, within `MelraRel.SettingPage.InvalidSetting`. Fully qualifying each call is less intrusive than a using-alias that every file would need, and it matches how `DataClass.Use.Use` is already written here. This is purely a name-resolution change: the arguments and the `0xffff` fallbacks stay the same.

The behaviour around edge cases is unchanged. An unknown ID in `Data3` or `data[0]` still throws inside the try. The comment says the catch turns that into "no violation" for the whole check, and I am not altering that path here. An input that `FromAinID` maps to `0xffff` still skips the unicast check and is recorded as a violation. A missing `NetworkAreaID` still falls back to the default area. Switching to `VX` may increase the number of events scanned, so with the `any` early-exit style used elsewhere the first hit may now come sooner.

Tests should cover a configuration where a VX unit's button assigns an analog input from a unit in another network area. When unicast to the target area is disabled, the event should be reported. When it is enabled, it should not be. A same-area assignment should pass. I still need to check whether `XVXEvent(UnitType.VX)` returns exactly the event sets these checks expect, and whether other callers of the old filters exist.